The explosive crush streak record constant in DataCollection carries a doubled "CrushesCrushes" in its name, and a parts-durability helper misspells "Breaking". These typos make the code harder to read and search. Clean up both names without losing any saved player progress.

Today DataCollection exposes the record key as itemsExplosiveCrushesCrushesInArowRecord. Its neighbours follow the pattern items…CrushesInArowRecord, so the doubled word is simply a typo. ItemUnlockRequirement reads this constant for the EXPLOSIVESTREAK check. Separately, Collection.CheckIfAnyPartIsCloseToBrekaing is called from PressSoundsScript. I'm renaming the C# identifiers to itemsExplosiveCrushesInArowRecord and CheckIfAnyPartIsCloseToBreaking and updating those call sites.

The one subtle point is that the constant's value is the storage key. Correcting the string as well would orphan every player's existing explosive streak record, and unlocks tied to it would reset. So I keep the value "itemsExplosiveCrushesCrushesInArowRecord" unchanged and fix only the identifier. Any other references to either old name still need a look before building. A test should confirm that a value saved under the old string is still read through the renamed constant and still unlocks EXPLOSIVESTREAK items. It should also confirm that the alarm still triggers when a part drops below 25.